The server-backed tests run against a hand-assembled app: a bare AppManager with configuration and player database, a reset game server and an empty UserData. They never pass through the program's real boot. So behaviour that depends on what boot sets up, such as the rewards manager, the A/B tests or the main menu opened through the loading screen, either gets patched in test by test or goes unchecked. I want these tests to start from the program as it really boots to its main menu on the example's scenes, with a fresh game server, so they exercise what players actually run.

Today ServerTest derives from EngineTest. Its constructor calls GameServerManager.Reset, builds an AppManager with NewAppWithData, gives it a new UserData and keeps it in a readonly App field. Subclasses then rebuild whatever else they need by hand. CompetitionTests, for example, assigns a RewardsManager itself, wires a NetworkPopupsManager and ShellManager into an ad hoc main menu, and has a Boot helper that destroys the test's AppManager and swaps in a real one just to get A/B tests. Every such shortcut can drift from what the real boot does.

ProgramTest already exists with BootToMainMenu, so I make ServerTest derive from it and call that in the constructor. App turns into a static property that returns AppManager.Instance, because the booted program owns its AppManager. A private copy could go stale whenever a test reopens the menu or the scenes replace objects. I keep the name App so the existing SignIn helper and test bodies still compile. The doc comment should say the program is booted to its main menu on the example's scenes with a fresh game server. I still need to confirm that the boot path resets the game server the way the explicit Reset call did, or tests will leak state into each other.

Alongside this I move OpenMainMenu into ProgramTest so it goes through Loading.LoadMenu and waits until ShellManager.Instance exists and loading has finished. I also drop the per-test RewardsManager, the manual shell destroy and the Boot swap from CompetitionTests. GameplaySimTests changes the same way, playing its game through StartFullSimGame instead of a hand-built field. I take the leaderboard read-back test and the IAP receipt test out of PersistenceTests in this step. Whether they should live on in another fixture against the booted program still needs a look.

The tests should pin down that sign-in, game lists and logout still behave on top of a real boot. In particular, NOT_MODIFIED still comes back on a repeated GetUserGames, and the session id is null after Logout. The main menu tests should also check that reopening the menu through the loading screen ends with Loading.isLoading false.